When a collection or payment entry is loaded, the code that fills the expense grid and the extra voucher lines repeats the same reset steps in two branches: one for entries with expense rows and one for entries without. The two copies can drift apart, and the same pattern appears in a related form. I want the reset done in one place while keeping the current behaviour. The extra voucher lines from the previous entry must always be cleared, the expense grid must always get a fresh list, and entries with expense rows must load exactly as they do now.

Right now, after `USP_TRCOBRANZAPAGO_GASTO_DET_CONSULTA` fills `LstTablaDetalleGasto`, the code checks whether `Count > 0`. If there are rows, it clears `LstGastosAdic` when it exists, gives `LstDetalleGasto` a new `BindingList`, and loops over the rows. Each row is copied into a `TRCOBRANZAPAGO_GASTO_DET` for the grid. Each row also becomes a blanked `TMOVCONTABLES_DET` with the next item number padded to seven digits, and that goes into `LstGastosAdic`, which is created lazily on first use. If there are no rows, the `else` branch does the same two reset steps and nothing else.

So the branch buys nothing. The only work unique to the `Count > 0` side is the loop, and a `for` loop over an empty list runs zero times anyway. That duplication is the real problem. Anyone who later changes what "reset before loading" means, such as adding another list to clear, has to remember both copies. An entry without expense rows is exactly the case where a stale voucher line from the previous entry would survive unnoticed.

I'll move the clear of `LstGastosAdic` and the new `LstDetalleGasto` above the loop, unconditionally, and drop the `if`/`else` altogether. I considered keeping the branch and only hoisting the clear, which is the lighter touch I'm making in the sibling form. Here, though, nothing else distinguishes the branches, so keeping an `if` with an empty `else` would only invite the duplication back. The loop body itself stays as it is, field for field, including the lazy creation of `LstGastosAdic` and the `Rutinas.aString` on `mcd_dfreferencia`.

Edge cases need some care. If `LstGastosAdic` is still null and the entry has no rows, it stays null, as it does today, because the null check guards the clear and creation only happens inside the loop. If `trcd_nroitm` is not numeric, `Convert.ToInt32` throws partway through the loop. The lists are then left partly filled, but they were already reset beforehand, so that outcome matches the current code. Order matters: the clear has to come before the loop, or the lazily created list would be emptied right after being filled. Code further down that reads `LstDetalleGasto` or `LstGastosAdic` should see the same objects and contents as before. That is probably true, but it's worth a quick look at the grid binding.

The other form loads the same expense detail through `TablaDetalleGasto`. I'll hoist its `LstGastosAdic.Clear()` out of the `Count > 0` branch and out of the `else`, and update the comment so it says the clear happens whether or not there are rows. Its `else` then only assigns a new `LstDetalleGasto`, and I leave the rest of that method alone. I should also check whether any other screen repeats this load pattern.

Tests should cover three things. First, an entry with expense rows followed by an entry without any: `LstGastosAdic` must end empty and `LstDetalleGasto` must be a new, empty list. Second, an entry with several rows: both lists must have one element per source row, and `mcd_nroitem` must be the source item number plus one, padded to seven digits, so "0000004" yields "0000005". Third, a first load with no rows must leave `LstGastosAdic` null rather than creating it. Running the same sequence on the other form should give matching results.